The doc comments on the Android head's device tests still point at a planning note: the class summary cites "notes/jobs.md A4, A6, A7, A8, A10, A11", and each test's summary begins with one of those job codes. Those codes mean nothing to someone reading the tests, and they tie the test suite to a note that may be renamed, renumbered or dropped. I want each comment to describe what the test checks in its own words, with no reference to that note, so the tests stay readable even if the planning notes go away.

The HeadTests class groups the Android head's own device jobs: the camera and gallery, the file store, the share sheet, the location fix, the store page, and the version. Its class summary names "notes/jobs.md" and a list of job codes. Each test's summary starts with one of those codes: A4 on PhotoForFeedbackReachesTheFormAndTheBlobStore, A6 on SavedReportIsUploadedToTheBlobStore, A7 on both share-sheet tests, A8 on both location tests, A10 on GiveRatingsOpensTheStorePage, and A11 on VersionIsTheManifests. The text after each code already says what the test pins down. The codes only add a cross-reference.

That cross-reference is the problem. It depends on the numbering in one note. If the note is rewritten or removed, the codes point at nothing, or at the wrong job. A reader of the test file has to open another document just to decode the prefix, and the prefix gives nothing the sentence after it doesn't already give. I could keep the note and make the references more robust, say by linking section headings. But that still ties the tests to a planning file, and the note itself is probably changing in the same effort. The cleaner choice is to drop the codes and let each summary stand on its own.

So for each summary I remove the "Ax:" prefix and capitalise the first word of the remaining sentence. "a photo taken" becomes "A photo taken", "the head's share sheet" becomes "The head's share sheet", and so on. The class summary loses its parenthetical and keeps the list of jobs. One edge case: the LocationOffIsAskedForUntilTurnedOn summary runs over two lines, and its second line, about the toast and "No thanks" until OK turns it on, stays as it is. The two A7 tests and the two A8 tests had shared codes, which showed they belonged together. Their names and wording still make that grouping clear, so nothing needs to replace the codes.

Other files may cite the same job codes, for example other test classes or the note itself. Those need a look so the references are cleared consistently and no comment is left pointing at a code that no longer appears here. I should search the project for "notes/jobs.md" and for the A-number pattern in comments.

This touches comments only. No test body, name or attribute changes, so behaviour stays the same and no new test is needed. The check is that the project still builds and the existing HeadTests still pass. A repository-wide search should also turn up no leftover reference to the job codes in these comments.